The PlantSpecDriven code carries many stale using directives. Examples are the AutoCAD COM Interop namespaces, PlantToolsCommon, PlantCommonUI.Utilities, AssignNumberToConnector, and ObjectDatabase. These add noise and needless dependencies, and may block builds where those assemblies are gone. The files should import only what they actually use.

This file's header imports Autodesk.AutoCAD.Interop and Interop.Common, PlantToolsCommon, PlantCommonUI.Utilities, FenroNor.AssignNumberToConnector, FenroNor.PlantProject.Utilities, Autodesk.ProcessPower.ObjectDatabase and FenroNor.ElriTor.DataObjectInterface. I believe none of them are referenced in the body, so I'm removing them. I'm keeping DataObjects, DataLinks, PlantProjectConfig.Utilities, ElriTor, ElriTor.ACP, PlantSpecDriven.Utils and PlantToolLogger. The COM Interop ones matter most, because they pull in a legacy dependency. The blank lines left between groups are harmless. I'm only deleting directives here, not adding aliases, because nothing in this file needs disambiguation.

The same cleanup touches sibling files. Some of them do need substitutions. Two need a FenroNor.PlantProjectConfig.Exceptions import, another needs a ProgressDialog alias, and the ObjectLocation comparison changes to None. The real check is that the project still compiles. Any type this file used from a dropped namespace, such as an extension method, would show up as a build error. Removing an extension-method namespace could also silently change overload resolution, so that is worth a look. No behavioural test applies beyond a clean build and a smoke run of the spec-driven commands.